In the document-sets window for contracts, reached from the menu item that shows document sets, a user sometimes gets error messages after changing the pay system. It happens when they type a document into the grid, move to the new-row line so an edit is left open there, and then pick a different pay system. Switching the key should simply load the set for the new combination of contract type, kind and pay system, with no error dialogs. There should also be a unit test that reproduces this sequence and fails if any message appears.

When the type, kind or pay-system combo changes, the form reads the three selected values, asks the controller for the set with GetDataGrid(ds, TypUmowy, SysWynagr, RodzajUmowy), and then calls AcceptChanges on ds.KPZDokU. If the grid still has an open edit in the new row, probably a row already bound to KPZDokU in an edit state, reloading the table under it leaves the grid trying to commit or validate against rows that no longer fit. That mismatch is the likely source of the error messages. So the edit has to be finished before the data is reloaded.

The smallest fix is to call grid.EndEdit() right after the combo values are read and before GetDataGrid. I prefer this to catching the grid's DataError or cancelling the edit. Cancelling would throw away what the user just typed. Catching the error would only hide it. Ending the edit commits the open cell the same way leaving the row would. One edge case still needs a look: whether the committed new-row text ends up saved under the old key or is discarded by the reload and AcceptChanges. The existing test in this file, which checks that U/TW1 is saved for T9Z9, suggests saving is handled elsewhere, but I should confirm it.

The test builds MenuProgramu with KP rights and invokes PokazZestawyDokumentow. A timer waits until the window is visible and the second combo has rows. It then selects T9Z9, types TW1 into column 1 of the new row, marks the cell dirty, moves to the next new row, and begins an edit there. Finally it selects T9S9 in the pay-system combo. Message boxes are captured through Ekran.ZamykajKomunikaty, and the test asserts that no exception was thrown and that no messages were collected.